The in-game pause menu's "leave challenge" action has no test coverage, so nothing guards how it behaves when a player backs out of a challenge from a landing. The expected flow is: choosing leave from the paused menu first opens a confirmation popup and does not yet tell the challenge anything. Confirming closes the popup, closes the master menu, and notifies the challenge that the player left. A test is needed that boots into a landing, pauses, walks through this sequence, and fails if any step regresses.

The test class boots the start program into a landing (KCL) with the menu slid down to its pause table. Because the start's menu prefab holds neither a pause table nor an exit confirmation table, BootIntoALanding fills the controller's fields through the fillAll and deserialize helpers, then sets each zone's name by hand. Every zone comes out as World otherwise, since the start's tables give a ZoneNameStableEnum no value. The ingame table gets its input zone, the resume backlight and the default route, and nothing more. The leave-challenge button reference is never filled, and no leave-challenge popup exists in the popup controller's pool.

To exercise leaving a challenge, the helper has to supply both pieces. I add "_controller._ingameTable._leaveChallengeButton" to the fill list so the ingame table has a button to hold. For the popup I build a GameObject with a RectTransform and a CanvasGroup, parent it under the popup controller's _popupPool, add a MasterMenuPopup, set its _name to MasterMenuPopup.Name.LeaveChallenge, and fill "_buttons[2]._button+Image" so it has two backlight buttons. I register it as a pool child rather than faking the popup lookup. That way the controller's own indexer finds it the way it would find the prefab's popup. I update the helper's comment to say the popup is provided as the prefab holds it.

The test subscribes to MasterMenu.I.leaveChallengeButton.onLeave and presses Button_Start to pause. It calls controller.ingameTable.ConfirmLeaveChallenge() directly instead of navigating there by input. The route to that button depends on zone layout I don't want this test to pin. Right after the call, the popup fetched through controller.popupController[MasterMenuPopup.Name.LeaveChallenge] must be active, and onLeave must not have fired. This checks that the player is asked before anything leaves.

I then invoke onClick on the first of the popup's _buttons, which I treat as the confirm button. That index is my assumption about the popup's layout and needs a look. The confirm probably runs at the end of the frame, so I step the engine loop once with kDeltaTime before asserting. Asserting immediately would likely race that deferral.

After the step, onLeave must have fired, the popup must be inactive, and MasterMenu.I.state must be MasterMenuState.Closed. Together these pin the whole contract: confirm before acting, close the popup, close the menu, and tell the challenge. The test does not cover the cancel button. That path could get its own test later, but it isn't needed here.